The menu image switching is inverted. Picking a named picture hides the circle image and shows the raw image. Returning to the 3D menu with an empty name shows the circle image over it. Each case should show the correct element so the menu and its pictures display properly.

In MenuBase, this method switches between the 3D menu view and a picture, based on the string s. The comment says that an empty name returns to the 3D menu, and that any other name shows the circle image from sprite sheet sps and resets currentImageID to 0. The code does the opposite for two elements. With an empty name it hides RAWimg and enables cercleImage. With a non-empty name it enables RAWimg and hides cercleImage, even though it then assigns cercleImage.sprite. So the sprite is set on an object that is inactive. MainMenu3D is already toggled correctly.

My fix is to swap the two SetActive flags in each branch and leave the MainMenu3D handling and the sprite lookup alone. A test should check that after a non-empty name, cercleImage is active and carries the sprite returned by SpriteSheet.getByName, and RAWimg is hidden. After an empty name, RAWimg and MainMenu3D are active and cercleImage is hidden. Other code that assumes the old visibility probably needs a look.